Code that needs the shared connection helper (smart object manager, authorization client, environment settings, category and forms clients) can only reach it through the AppFramework namespace. That ties caching, categories, rules and the new dependency analysis code to the web app framework. The helper should be usable by its plain name from anywhere under SourceCode.Forms. Existing behaviour, such as checksum lookups, designer rights checks and environment URL reads, must not change.

In this caching file, every call that needs a server client goes through the fully qualified AppFramework.ConnectionClass or Forms.AppFramework.ConnectionClass. Examples are GetCheckSum on the smart object manager, IsAuthorizedForObject against _designSiteClassId with the 33554432L right, and the two using blocks that open an EnvironmentSettingsManager to read CurrentEnvironment. The categories page, the rules URL builder and another caching class spell it out the same way. The new Analyzer in SourceCode.Forms.Utilities.Design also needs ConnectionClass.GetEnvironmentSettingsManagerInstance. It should not depend on the AppFramework namespace at all.

My plan is to make ConnectionClass resolve by its simple name across these namespaces. Most likely that means placing it where namespaces under SourceCode.Forms pick it up through the parent namespace, then dropping the AppFramework qualifier at every call site. I prefer this to adding a using for AppFramework in each file. That would keep the coupling that the analyzer is meant to avoid, and a namespace alias would only hide it. The method names and arguments stay exactly as they are, so the checksum, rights and settings calls keep their current meaning.

The risk is name resolution. If any file still has a different type called ConnectionClass in scope, the simple name becomes ambiguous or binds to the wrong thing, so I still need to search the project for that. I also have to catch the call sites not yet updated, since the old qualified name will stop compiling once the class moves. A build is the main check. A smoke test should confirm that the environment settings lookups and the designer rights check still return the same values as before.